When the full-field setting ClipTemplateToBoundaries is on, the correlator setup casts every grid area to ReferencePolygonalArea. Any other area type throws InvalidCastException. Similar hard casts sit in FLC aggregation and reference aggregation. Clipping should work off the grid areas' own included and excluded polygons, with no cast that can fail at runtime.

Today, when ClipTemplateToBoundaries is enabled, the code builds includedPolygonPoints and excludedPolygonPoints. It casts each entry of gridAreas to ReferencePolygonalArea, then reads IncludedPolygons and ExcludedPolygons and turns each polygon's Vertices into arrays. The comment already admits the problem: any other area type throws right there. The cast exists only because the element type of gridAreas is not declared as something that exposes the polygon lists. I could guard it with an "as" check and skip areas that don't match, but that would quietly drop clipping. I would rather have the grid-area type itself carry IncludedPolygons and ExcludedPolygons.

Once the type carries them, the lambdas read gridArea.IncludedPolygons and gridArea.ExcludedPolygons directly. The same retyping lets me drop the ReferencePolygonalArea casts around GetGridArea and GetThermalGridArea in reference aggregation, and retyping the ComputedData entries lets me drop the DeformedTrackedData cast in FLC aggregation. I still need to check the other callers of those accessors. When clipping is off, both arrays stay null, as before. A test should enable clipping and assert that the jagged arrays passed to SequenceCorrelator hold, for each grid area, its included and excluded polygon vertices, with no exception.